The CSS options object of the upload control writes more than its class names into the client options. Its bool IsEmpty property prints as "True" or "False", so it lands inside css:{...}. Only the class names should be written, e.g. css:{clearClass:'a',baseClass:'b'}.

Right now ToOption gets every public property by reflection, inherited ones too, and calls GetValue on each. It drops a value only when it is null or prints as an empty string. The class names meet that test, but so does IsEmpty, which is a bool. A bool always prints as "True" or "False", so it is never dropped and gets written next to the class names. The client probably doesn't expect a key like that inside css.

I could skip IsEmpty by name. That is brittle, though, because the next non-string public property would slip through the same way. Every class-name property is a string, so I'll skip any property whose PropertyType is not string before reading its value. The null/empty-string rule stays as it is for the strings. The trade-off is that a future non-string option would be left out without any warning, so I'll say plainly in the doc comment that only string properties count. The test should set ClearClass to "a" and BaseClass to "b" and assert that the output is exactly css:{clearClass:'a',baseClass:'b'}.